When an exception escapes one pass of the DAS control or beeper background thread, the thread rethrows it. That ends the thread, and on .NET 4.5 it can end the whole process, so one faulty event handler stops all later events. A failed pass should be logged and then skipped, and the loop should keep running.

Today ControlThread and BeeperThread each wrap a pass in try/catch. The catch writes a debug trace and then throws a new Exception carrying e.Message. On a background thread that rethrow ends the thread. The old comment says it also ends the process on .NET 4.5. So a subscriber to AnalogInPressed that throws once is enough to stop all event delivery. I could catch only around the handler invocations, but the loop-level catch already exists and already logs. Dropping the rethrow lets the loop fall through to its Thread.Sleep and continue. That covers handler faults and any other per-pass fault the same way, in both threads.

The test extends the existing fake-state-file scenario. It enables UseEventChannel2 and attaches a press handler that throws only on its first call, plus a release counter. It then writes a low AI value for the press and waits up to 40×50 ms for a second press call. After that it writes a high value and waits for the release. The test should pin down that exactly one release arrives after the throw. That proves the thread survived.